The textbook sales window that a teacher opens from the course edit screen only lists who bought the course's material, with the price and payment state. It is read-only. A teacher cannot sell the material to a student from there, and cannot undo a sale that was entered by mistake. The window should let the teacher pick a student of the course, enter a quantity and an amount, and record a sale. It should also let the teacher cancel a selected sale. The list should refresh right away, and the course screen should know when anything changed.

Right now MaterialSellForm gets only a list of MaterialSell records. It fills gridMaterialSell with student name, material name, price and a pay-state name, writes a count and total into lblTotal, and returns whatever ShowDialog returns. The layout is minimal: a 440×220 grid, the total label at y 245, and a close button beside it in a 480×280 client area. The caller in the course view reloads students only when the form returns OK. Because the form has no way to change anything, that branch is effectively dead, and it closes with Cancel through btnClose.

The need is an action area. The grid shrinks to 200 high and lblTotal moves up to 225. That leaves room for a "撤销销售" button at the total's height on the right, and below it a row of DevExpress controls: a student LookUpEdit bound by StudentName/StudentId, a quantity TextEdit, an amount TextEdit, and a "卖出" button. The close button moves to 290 and the client height grows to 330. Its TabIndex goes to 10 so tab order follows the new controls. I'm using LookUpEdit and TextEdit rather than the WinForms controls already on the form because the rest of the app's editors are DevExpress, and a lookup with a display and value member is what I need to turn the chosen student into an id. The new DevExpress Properties objects must get BeginInit/EndInit like the grid does.

On the code side, the form needs the Course and the course's formal students, so ShowMaterialSellForm takes both. The caller passes _courseInfo and formalStudentList. The form keeps _course and a _isChanged flag. It always shows the dialog, then returns OK only when a sale was made or cancelled, so the existing refresh in the course view becomes meaningful. Quantity defaults to 1 and the amount defaults to course.MaterialPrice. Grid filling moves into a helper that clears rows and stores each MaterialSell in its row's Tag. That lets the list be redrawn after each action, and cancel can find the record behind the current row without a parallel index list.

For selling, I validate that a student is picked, that the count parses as an integer above zero, and that the amount parses as a non-negative double. Otherwise I show a hint anchored on the lookup. The save request carries the student id, the course id as the material id, the count, the amount, the current system time and the logged-in teacher as operator. It runs through the usual async request pattern with the course service client. Then I reload the sales list and set _isChanged. Cancel needs a current row; with no selection it should do nothing harmful, probably just show a hint. The matching cancel call on the service side and the reload path still need a look, since the list must come back fresh from the server rather than being patched locally.

Edge cases: an empty student list leaves the lookup empty, and validation blocks the sale. An amount of zero is allowed on purpose. Non-numeric text in either field gets the hint, not an exception. PayStateNames indexing is unchanged.

A test should drive the form from the course view three times. First it sees an empty list, sells the material to student 1 for 35, and waits for one grid row. Second it sees exactly "张一鸣 35", selects that row, cancels, and waits for zero rows. Third it sees an empty list again. That pins both the persisted effect and the in-form refresh.